In the ChestReward test setup, a local variable holds the new ChestReward component only so that it can be passed once to GameplayScene.Set for "m_Icon". That adds noise to the prefab construction. The setup should read as one tidy step and behave exactly as it does now.

Inside the EngineHost.BuildingPrefab() scope, the test creates the "ChestReward" GameObject with a RectTransform. It adds a ChestReward component and stores it in a local r. It then calls GameplayScene.Set on r to assign "m_Icon" an Image added to the "Icon" child from UIMenuTests.Child. Nothing else uses r. After that the prefab goes into PoolManager.Instance.m_Pools with m_Count 1. Since the local exists only to carry the component into a single call, I can pass AddComponent's return value straight into GameplayScene.Set.

This does not change the order of anything that matters. The ChestReward component is still added before the child and its Image are created, because arguments are evaluated left to right, and everything still happens inside the prefab-building scope. Nothing outside this block refers to r, so no other code needs to change. No new test is needed. The existing pool tests should still pass, since the prefab they get is the same as before.